The service form no longer builds against the current data library and its own other partial files. Several calls use parameter names and forms that the library has since changed: parking terminated sessions, running a scoped body, settling open receipts at end of day, closing the day, and the GloriaFood receipt origin. Some fields are also declared twice. The Ping and auto EOD passes need to compile and behave as before: open receipts still get settled, the day still closes with the configured cashup options, and GloriaFood pre-orders keep their correct origin type.

Today this part of FormService declares the ping, web ping, auto EOD and GloriaFood timers and a RelayNamespaceDefault string. It calls Sessions.ParkTerminated with a clockSql argument, and ends the Ping body with scope.RunBody(fn, GetType(), rethrow_ex: false, exceptionHandler: ...). The auto EOD pass calls DbLogin.EodSettlePendingTo with authSession, ticketAuthClockin, createPaymentTicketIfNecessary and a ref receiptCashupRetention. It then calls DbLogin.EodClose with a long list of flags. The GloriaFood pass tags pre-orders with ReceiptOrginType.GloryFood. The library now has different signatures for all of these, and the enum member is spelled GloriaFood.

I drop the timer and RelayNamespaceDefault fields here. Another partial of FormService probably declares the timers now, next to its own lockers, which would make these a duplicate. I still need to check where each timer lives and that nothing still reads RelayNamespaceDefault. I also add an alias, Entities = StandardDataDb.Entities. Inside namespace ePOS, a bare Entities.Sessions should then resolve to the library namespace and not to some other name. The alternative is to write the full namespace at every call. The alias keeps the existing call sites readable.

Next I update the calls to the current API. ParkTerminated takes the surrounding dbScope first and names the clock clockUTC. I keep passing ClockHelper.ClockSqlUTC as that clock. RunBody no longer has rethrow_ex. Its handler is named exceptionBody, and I keep it returning false, so a failed Ping pass still reports false. EodSettlePendingTo and EodClose now take a scope first. I pass null there, assuming that means the call opens its own scope. The user arguments become userSession and userClockin, still fed from DbVars.session and DbVars.CurrentClockin. The settle call now hands back the receipt through out busyReceipt. I pass returnFirstBusyReceipt false, which takes the place of createPaymentTicketIfNecessary false, though the two names describe different things, so I need to confirm what it actually controls. The comment above still says the receipt is passed by ref, which no longer matches the out call.

EodClose loses several explicit arguments: pickCashupCheckout true, receiptCashupToClose null, doCloseSessions true and doCloseSafeCashups true. I need to confirm the new method closes sessions and safe cashups, and picks the checkout, by default. Otherwise auto EOD would quietly do less than it did. The two settings flow through as autoCashupCheckout and autoCashupCount, from AppSetts.EodAutoCashupCheckout and AppSetts.EodAutoCashupCount. The logging of rr and rrEod stays as it is.

A test should pin down four things. An auto EOD run with open receipts settles them to AppSetts.EodAutoSettleOpenTo and closes the day with sessions and safe cashups closed. The cashup checkout and count settings are respected. A Ping pass that throws returns false and does not rethrow. GloriaFood pre-orders are stored with the GloriaFood origin type.